After a restart, a player who signed in to Google Play Games and never signed out is not signed back in. The settings' social tab then offers the sign-in flow instead of showing them as signed in. Achievement progress also does not reflect what the save already recorded, so the first-research achievement is not shown as unlocked in the next session. Returning players should come back signed in, and their achievements should match their save.

Today the Google Play Games provider only authenticates when the player asks to, so sign-in never resumes on its own. I want it to re-authenticate silently (the second argument to Authenticate set to true) once the city is loaded. That means waiting until DataCore.AllDataIsActual before calling Authenticate with IssueOnLogin, inside the same coroutine that later runs the achievement sync. The second problem is in AquapolisGameRules: Achievements.Init runs early, before the loading steps have read the save. Each achievement key keeps the value it reads first, so Init picks up empty progress and never sees what the save holds. I'll move Init after the loading loop, just before the tutorialFinished check, and keep the missing-asset error as it is. I could instead re-read progress after load, but moving Init is simpler, and the read-once behaviour makes re-reading risky anyway.

The test has to cover two starts on one copied city stand. The first run does the research and opens the achievements and leaderboards screens, then quits. The second run reopens the social tab and checks that the logOut button is offered, which shows the player is signed in. It then opens the achievements screen again and checks that achievement_first_research still reads as unlocked. Both outputs must be free of exceptions.